The Ingram Micro orders test never checks the orders grid's CSV export, so a broken export could go unnoticed. Extend the test so that exporting the grid with Harborview mapped produces a file that contains the orders shown, such as order 40-81234.

The test sets up a paid tenant with Ingram, opens the orders page with Harborview mapped, then queues and sends LW14-16-512. It checks the resulting Halo invoice and that LW-DOCK-USBC stays Pending. Nothing checks the grid's CSV export, which users rely on to get the orders they see. I'll add the export check right after the page loads and before anything is sent, so the CSV reflects the orders as first shown. The export button is probably #GridOrdenIngram_csvexport. Clicking it should lead to a saveAsFile JS interop call, and that happens asynchronously.

So I'll wait with Until until exactly one saveAsFile invocation exists, which also guards against a double export. Then I'll base64-decode the second argument as UTF-8 and assert that it contains 40-81234, an order number the grid should show. I'm assuming the file content travels base64-encoded in that argument position, which I need to confirm in the export code. The rest of the test stays as it is.